The shadow settings class cannot hold its own Color, Depth and Style values, and it leans on the custom-shadow unit it should not need. It should build on its own and keep its state locally, so the shadow unit starts up cleanly and independently.

TLMDShadow derives from TLMDObject and has setters such as SetColor, but the class declares no backing storage for colour, depth or style. Those accessors probably refer to FColor, FDepth and FStyle, which it does not define. It also imports ZALNETOR.Vcl.ZALNETORCustomShadow, a dependency the shadow object probably does not need. I'll declare the three fields inside TLMDShadow, typed TColor, TLMDShadowDepth and TLMDShadowStyle, and drop the custom-shadow import. The unit's start-up holder should run only the System, Classes, Graphics, SysUtils, Graph and Object units, so that it matches the remaining imports. I'd rather not inherit the fields from the custom-shadow side, because that would keep the unwanted dependency.

ShadowFactory also gets a public static slot for its instance, like AutoDockObjectFactory and FormFillFactory have. The slot is named aga; the name is unclear, but it follows the agb and agc used in those classes. Whoever fills that slot still needs a look. A test should check that setting Color, Depth and Style reads back the same values, and that the shadow unit initializes without the custom-shadow unit loaded.